There is no way to set the news page's own options. ShowOptions on the inbox currently opens only the update-feeds dialog. Users need a separate entry point for news page settings. On Outlook 2007 they also need to be told, before that dialog opens, that the page's script runs from a non-default store only if Outlook's security policy allows it. Otherwise the page silently fails to work.

Right now ShowOptions just opens DialogUpdateFeedsOptions, and the "OtherOptions" menu item calls it through m_nginbox.ShowOptions(). I want ShowOptions to mean news page options. So it should open DialogNewsPageOptions and pass the inbox itself, which the dialog probably needs in order to read and apply page state. OnOtherOptions will open DialogUpdateFeedsOptions directly. The menu also gains "NewsPageOptions" and "ColumnMappings" items, so nothing is lost and each dialog gets its own entry point.

On Outlook 2007, before the options open, I ask DialogAskOverrideOutlookSecurity. I only ask when postManager.IsOutlook2007 is true, ConfigInfo.OutlookSecurityNonDefaultStoreScript is false, and ConfigInfo.ShowNewsPageWarning is still set. I ignore the question's result and open the options anyway, so the warning is informational. If DontShowAgain is ticked, I clear ShowNewsPageWarning. A test should check that the prompt is skipped when the policy is already set or the warning is turned off, that it never appears on other Outlook versions, and that the options dialog opens in every case.